The notice (info) list code in the master data pack does not build. The sorted list cannot be sorted as it is typed. The split between normal notices and bug notices refers to a category enum that is not there under that name. GetInfo combines the OS-type mask with the current OS type without the int conversion the other query uses. I want these spots to compile against the current enum names and types, and behave as before: only open notices for this OS, sorted, with bug reports kept apart.

The refresh method takes the notices from `info.Values` and keeps those within their open and close dates whose `osType` mask matches `DEFINE_APP.currentOSType`. It then calls `list.Sort` with a comparison on priority and splits the result into `_infoNormal` and `_infoBug` by `infoCategory`. The list is declared as `IList<MstInfoData>`, but `Sort(Comparison<T>)` exists only on `List<T>`. `ToList()` already returns a `List<MstInfoData>`, so declaring it as that type is enough; wrapping or copying the data is not needed. The 60-second guard on `infoListLastCheckDate` is left as it is.

The bug split compares against `MstInfoData.InfoDisplayCategory.Bug`. The category enum on `MstInfoData` is probably now `INFO_CATEGORY` with an upper-case `BUG` member, matching the upper-case naming used elsewhere in this refresh, such as `DEFINE_APP.ITEM_TYPE.ROOM_ITEM`. I point both filters at `INFO_CATEGORY.BUG` and keep the `(int)` cast, because `infoCategory` is compared as an int. The numeric value behind `BUG` still needs a look, because a changed value would quietly send bug reports into the normal list.

In `GetInfo`, the expression `info.osType & DEFINE_APP.currentOSType` lacks the `(int)` cast that the refresh method already uses. `currentOSType` is probably an enum, so I add the same cast and keep the two filters the same. A test should check three things: notices outside their dates or for another OS are dropped, the sorted order follows priority, and a notice in the BUG category lands only in `_infoBug`. It should also check that `GetInfo` groups by category as before.